The fade scripts and several gameplay scripts use placeholder names such as `derp`, `derp2`, `tempthing`, `doThing` and `destroyComees`. These names say nothing about what the values do, which makes the code hard to read. Rename them to say what they mean, with no change in behaviour.

In EyeOpen, the private float `derp` starts at 1.0 and is the alpha of the full-screen overlay. The coroutine lowers it by `colorDegen` every `colorRate` seconds and stops once it drops below zero. `Update` destroys the object after it goes negative, and `OnGUI` builds `tempColor` with `derp` as the alpha. The name hides all of this, so I am renaming it to `alpha`. The other field here is already `tempColor`, so that one name covers the whole file.

EyeClose and EyeCloseOpen follow the same pattern. There I rename `derp` to `alpha` and `derp2` to `tempColor` so the three fade scripts read the same way. The other placeholders also get real names: `DoThing`/`doThing` become `LightOff`/`OpenGate`. Those are started by string, so each `StartCoroutine` string must be renamed along with its method, or the call will silently fail to find it. In Action, `tempthing` becomes `tempEye`, `destroyComees` becomes `highlightScripts`, the `derp` locals become `paper`, and `temp2` becomes `temp`. No comparison, constant or timing changes, so each fade should run exactly as before.